When a user enters an out-of-range dimmer trim, the screen shows the clamped value, but the underlying dimmer entity keeps its old trim. This affects HighTrim above 100, HighTrim below LowTrim, and LowTrim above HighTrim. The UI and the saved configuration then disagree, so what gets persisted or sent later does not match what the user sees. Clamped trims should reach the entity just like in-range ones.

Right now the HighTrim setter has three branches. When the value is in (LowTrim, 100], it writes both `_highTrim` and `_dimmerEntity.HighTrim`. When the value is above 100, it clamps only `_highTrim` to 100. When the value is below LowTrim, it clamps only `_highTrim` to LowTrim + 1. The LowTrim setter does the same when the value exceeds HighTrim: it sets `_lowTrim` to HighTrim - 1 and never touches `_dimmerEntity.LowTrim`. The comments even document this gap. The setters still raise the property change and push the clamped level to the light through UpdateControllerIntensity, so the UI and the live light get the clamped value while the entity keeps a stale one.

My fix is to assign the entity in each clamped branch, right after the field is set. I could instead write the entity once after the if chain. But that would also write in the path where no branch matches, and I would rather keep each write tied to the branch that changes the field. The comments describing the old behaviour need rewriting. I should also check the other LowTrim branches for the same gap. Tests should cover three cases, each checking both the property and the entity: HighTrim 150 gives 100, HighTrim 20 with LowTrim 30 gives 31, and LowTrim 90 with HighTrim 80 gives 79.